The UI code builds common colours from raw ARGB values (for example a fully transparent background written as four zeros) and wraps a parameterless method in a needless lambda before queuing it to the dispatcher. This is noisy and harder to read. It should be tidied so the intent is obvious at a glance, with no change in behaviour.

In ContentBrowsePage, the categories list gets its background from Microsoft.UI.ColorHelper.FromArgb(0, 0, 0, 0), which is just transparent written the long way. The loaded-data path hops to the UI thread with DispatcherQueue.TryEnqueue(() => BindLoaded()), where the lambda adds nothing because BindLoaded is parameterless. I'm replacing the colour with Colors.Transparent. This file seems to have the Colors namespace imported already, but I still need to check that it resolves to Microsoft.UI.Colors and not to something else. The enqueue call will take the method group directly. Rendering and threading stay exactly the same: the HasThreadAccess check and the direct BindLoaded call are untouched.

The same cleanup runs across the project. Other places build white, black and transparent from raw ARGB values and will switch to the named Microsoft.UI.Colors. Semi-transparent colours like BrushMuted keep their explicit ARGB because no named colour exists for them. The downloads view also uses a redundant Sync lambda and a copied loop variable, which I'll drop. Since behaviour doesn't change, I don't need a new test; it is enough that the build passes and the UI looks the same on screen.